The XFe8 instrument controller no longer builds against the current shared definitions. Its references to the instrument descriptor, the barcode connection, the tray and probe status events, and the load plate, load cartridge and strip cartridge results use member names those enums do not have. So do its firmware-load change types and the "firmware is not newer" attention request. The controller should compile again and report the same conditions as before, using the names the shared code defines now. Until then the XFe8 cannot be loaded or tested, and any host that asks for this controller gets nothing.

Right now the controller speaks an older vocabulary. It returns InstrumentDescriptor.XFe8 as its descriptor. It reports the barcode reader under ConnectionDescriptor.Barcode. It fills DeviceStatusChangeEventType with names like TrayUnknown, TrayOpen, TrayClosed, TrayTimeout, TrayRunningProtocol, TrayMoving and the matching Probes names. Load plate, load cartridge and strip cartridge failures use NotConnected, MovementFailure, MonitorFailure, AlreadyLoaded, HomeFailure and CartridgeStillDetected. The firmware path publishes LoadFirmwareChangeType.Failed and Warning and raises ClientAttentionRequest.FirmwareNotNewer. None of these names match the members the shared enums define, so the file fails to compile.

The fix is to point each reference at the member that means the same thing. I could add aliases with the old names to the shared enums instead. But those enums are shared with other consumers, and duplicate values would make any name-based lookup or display ambiguous. The controller is the odd one out, so the controller should move. InstrumentDescriptor.xfe8 is lowercase, and in C# that case difference alone breaks the build, so it has to be exact.

Most renames are direct: UnknownTray and UnknownProbes, TrayOpenHere and TrayClosedHere, TrayElapsedTimedOut and ProbesElapsedTimedOut. Motion during a run becomes TrayMovingDuringExperiment and ProbesMovingDuringExperiment, and other motion becomes TrayMovingInactivity and ProbesMovingInactivity. The "not connected" result takes a different name per enum. Load plate uses XInvalidDevice, load cartridge uses CommunicationError, and strip cartridge uses NoConnection. The catch block's fallback in LoadPlate and LoadCartridge must get the same mapping as the up-front check. Movement failures become XMoveError for plates and LoadCartridgeMoveFailure for cartridges. Monitor interruptions become XMonitorStopped. For firmware, Failed becomes FwLoadAborted, Warning becomes AskForConfirmation, and the attention request becomes ConfirmationNotNewerRevision.

Some members must stay exactly as they are. TrayBarcode, TrayStalled, TrayLimitError, ProbesStalled and ProbesLimitError keep their names. XFELoadPlateResultType.MotorStall and Success stay, and so do the EndAction codes. The firmware Info values also stay: 1 for cancelled or not newer, 2 for incompatible, and 4 on the not-newer warning before the abort is republished. I also drop the using directives for the DataModel, Client.Domain.Data and Alarm namespaces. As far as I can tell nothing in this file needs them, and they only add to the compile errors.

Other files need the same treatment. The temperature controller reads configuration settings whose names have also changed. It should read SampleTrayTemperature and LastTrayHeaterstatus instead of TrayHeaterSetPoint and TrayHeaterOn. Hosts also ask for an XFe24 controller by name. That one can derive from this class, report InstrumentDescriptor.xfe24 and swap in the 24-well temperature controller. So this class's InitInterfaces and Descriptor have to stay overridable. Callers that switch on the result enums probably still need a look, to confirm they handle the renamed members the same way.

The first check is that the project builds. Beyond that, a test should cover a few paths. A disconnected LoadPlate should return XInvalidDevice. A disconnected LoadCartridge should set LastLoadCartridgeResult to CommunicationError, and a disconnected StripCartridge should return NoConnection. With the X motor idle at the Load position, the tray status passed to XFETrayMonitor should be TrayOpenHere, and at Measure it should be TrayClosedHere. A firmware load the user declines because it is not newer should publish AskForConfirmation with Info 4, then FwLoadAborted with Info 1.